When a batch contains several rows, the bidirectional resolvability check can be skipped wrongly. A row that introduces a new or renamed reference view name, or a real view type change, should trigger the check. Today a later unchanged row in the same batch wipes out that request. Any row in the batch that needs the check should keep it requested, so stale or inconsistent view mappings are not missed.

Right now, in the branch where a cached aggregate entry already exists, bDoCheckBiDirectionalResolvability is plainly assigned. The value is whether CacheAggrGMS.m_RefViewName differs ordinally from dpViewName. So the last row that reaches that point decides the outcome, and an earlier row whose name changed gets cleared by a later one that matches. The view-type path has the same fault. When lastViewtype differs from vt, the flag is assigned from "old type was not default". A later pair going from the default type to a real type therefore resets a true set by an earlier pair. The comment there already says the flag is meant to carry over, and in the unchanged-type case it does. I'll switch both sites to OR-assignment so the flag only ever accumulates. I'll also rewrite the comments to say a default-to-real move or an unchanged type leaves the flag untouched. Storing the new name, type and root stays as it is.

I should check that the flag starts false before the loop, since OR-ing assumes that. Tests should cover two batches. One has a changed name followed by an unchanged name and must still request the check. The other has a non-default type change followed by a default-to-real change and must also request it. An all-unchanged batch should still leave the flag false.